The request-result class keeps its stored value in a protected field called value_Renamed. Its constructors, setValue and the operator SetProperty overrides also use value_Renamed as a parameter name, so the parameter hides the field. The name says nothing about what it holds, and code like this.value_Renamed = value_Renamed is easy to misread. We want clear, consistent names for the stored result value and for these parameters across the result classes and operators. Behaviour must not change, since many operators build and read these results.

RequestResult stores whatever it is given in the protected field value_Renamed. setValue then sets the type: an int gives VALUE_INTEGER, a String gives VALUE_STRING, and an ArrayList or any other IList gives VALUE_LIST. The accessors read the field back by type. The integer accessor returns -1 when the type is not integer. The list accessor wraps a plain IList with ArrayList.Adapter. getValue returns null for a VALUE_ERROR result, and the error accessor returns the stored object only in that case. The same name is used for constructor and setValue parameters, so every assignment needs this. to tell the two apart. The name means nothing to a reader, which is the whole problem.

I'll give the field and the parameters different names: resultValue for the field and plain value for the parameters. Then the field can never be shadowed, and setValue no longer depends on a this. qualifier to be correct. I could name the field value too, but then it would still be shadowed in setValue, and value is also the implicit parameter inside C# property setters, which would be confusing. resultValue also matches the comment that calls it the request result value.

Because the field is protected, ErrorResult must change with it. Its setValue override stores an ErrorObject into the field, and setError clears the field to null. Any other subclass that touches the field needs a look, and so does any code that finds the field by name through reflection or serialization. The operator SetProperty overrides and their private sendMessage and setStatus helpers take a value_Renamed parameter. I'll rename those to value so they match the base signature. That keeps named-argument calls consistent, whichever static type a caller uses. In the deep-sleep operator, toRequestResult has a local string that holds the On/Off text. Calling it value would hide nothing but would read oddly, so I'll call it status. This is only a rename: every condition, cast and return stays as it is.

Tests should pin down the current behaviour, so a missed reference shows up as a change. setValue with an int, a string, an ArrayList, a non-ArrayList IList and null should give the expected type and accessor results. That includes -1 from the integer accessor when the value is not an int, and an adapted list for a plain IList. An ErrorResult built from an ErrorObject should return null from getValue and the object from the error accessor. A later setError should clear the stored object and set ErrorString from the code. An ErrorResult given a value that is not an ErrorObject should keep its previous state. The operator SetProperty paths should still return OP_INVALID_PARAMETER for values that are not strings.